The loading-screen callback is named `Drawthingy`, which says nothing about what it does, and nearby code uses magic numbers and throwaway names such as `scheisse` and `textureStuff`. Rename and tidy these so the code reads plainly, with no change in behaviour, and keep the tests compiling.

The loading screen is drawn by a static handler on `KickStart` that is hooked onto `Console.GeneralWroteEvent` while the script loads and unhooked before playback. Its name, `Drawthingy`, is meaningless, so I am renaming it to `DrawLoadingScreen`. Every reference has to change with it: the subscribe and unsubscribe in `KickStart` and the matching pair in this test. The unsubscribe builds a new `WroteEventHandler` for the same static method, and that only removes the earlier one because delegates compare by target and method. So both lines must name the same method, or the handler stays attached and goes on drawing during later logging.

While I am here I am cleaning up the renderer too. `glPushAttrib(-1)` becomes `Gl.GL_ALL_ATTRIB_BITS`. The raw 0x0500–0x0505 error codes become their named `Gl` constants. `test`, `scheisse` and `textureStuff` get real names, and the redundant `Effect effect=e` copies go. The test should still pin down that the shared subscriber and the console's own subscriber each receive "loading" once. Hooking and unhooking the renamed handler must not change that.